The map tests duplicate setup that other level tests also repeat. Each one registers a scene builder and then starts the load itself, keeps a private helper for reading the active scene's name, and resets level progress by hand right after booting the test world. One test even borrows the store-panel setup from the lock tests class. The map tests should rely on shared test-world helpers for loading a scene, reading the current scene and preparing the store panels. They should keep checking exactly the same behaviour, so the suites stay consistent and a fixture change only has to be made in one place.

Today `Load` in the map tests does its work in two steps. It registers `BuildMap` through `TestWorld.OnScene("MapScene", ...)` and then starts `LoadScene.LoadSceneStart("MapScene", "LoadingPanel")` itself, after which it runs the engine loop for 0.1 seconds. A private static `Scene()` wraps `SceneManager.GetActiveScene().name`, and that is the only reason the file imports `UnityEngine.SceneManagement`. `Open` and the progress test both call `LvManager.ResetLv()` straight after `TestWorld.Boot()`. The rate/shop/home test prepares the store prefabs by calling `LockTests.StorePrefab()`, which ties this class to a different test class.

The same patterns turn up in the other level test classes. Level67Tests has its own `OnMap` check on the active scene, registers a builder with `OnScene`, and then calls `LoadSceneStart`. It also builds the `MiniStorePanel` with its buttons and the icon particle by hand. So I am moving these into `TestWorld`. `Load(scene, build)` registers the builder and starts the load through the loading panel. `Scene()` returns the active scene's name. `StorePanels()` builds the mini store and its particle. The map tests then just call those helpers, and the `SceneManagement` import goes away.

I am dropping the `ResetLv` calls because I expect `Boot` to leave level progress in a fresh state. I still need to confirm that in `Boot` before I rely on it. The progress test asserts exact values for `ProgressSceneIndex` and `CurSceneIndex` after `LvComplete(2, 3)`, and the "progress only rises" rule means any leftover higher progress would make those assertions wrong. The tests that check which map buttons are interactable also depend on starting from zero. If `Boot` does not clear the keys, I have to keep the reset.

I also need to check that the shared `StorePanels` builds everything the lock test's version built: the mini store, both of its buttons, and the icon particle. The map test clicks `Map_Shop` and expects the store flow to work. If `LockTests.StorePrefab` has no other callers once this is done, it can be removed or made to delegate to the shared helper, and that needs a look. `Load` has to keep the same order, registering the builder before the load starts, or `BuildMap` might not run for the first scene activation.

The assertions themselves do not change. The tests still expect the camera to settle near an orthographic size of 2.7 before the scene switches from "MapScene" to "Lv3Scene_STM0005" within 1.5 seconds. They still expect the "Lv1Scene_STM0005" load to set `CurSceneIndex` to 0, and the home button to lead to "HomeScene". `EngineLoop.Errors` must stay empty throughout. If all of these pass unchanged, the shared helpers match the old local setup.